Exporting data to Excel leaves an Excel process running in the background. The workbook is closed after saving, but the Excel application itself is never shut down, and when the export fails it is left open too. Repeated exports pile up hidden Excel instances that use memory and can lock files. After every export, whether it succeeds or fails, Excel should be shut down cleanly.

Right now the export handler creates an Excel Application through interop, fills and saves the workbook, and calls workbook.Close. It never calls Quit on excelApp and never releases the COM object. The catch block only shows a message box. So an exception partway through leaves both the workbook and the application alive, and a successful export still leaves the application running. That is why EXCEL.EXE processes linger after each export.

I'll add a finally block after the catch. If excelApp is not null, it sets DisplayAlerts to false so that Quit cannot be stopped by a save prompt, calls Quit, and then calls Marshal.ReleaseComObject when Marshal.IsComObject is true. Because the variable is now read in finally, it has to be initialised to null at its declaration, and the null check covers a failure before Excel is created. The comment next to workbook.Close also needs updating. I'm not releasing the workbook and sheet references one by one here; those intermediate RCWs may still keep a reference until GC runs, which probably needs a look later. Marshal must already be imported from System.Runtime.InteropServices in this file, and I should check that. A test should confirm that no Excel process remains after a successful export or after a forced failure during the export.